View and action handlers log every exception they catch at the critical severity level. Recoverable handler failures then look like fatal application faults. These caught exceptions should be reported at ordinary error severity, so that critical stays meaningful for genuinely critical conditions.

In these handlers, the view handlers write to aView.ErrorState and the object or action handlers write to anObject.ErrorState. Each one catches Exception and calls ErrorState.Set with AppError.Critical. Examples are the ModelSource lookup and the code that sets PublicationPath. The catch blocks swallow the exception and let the handler return. So these are handled, recoverable failures. Tagging them Critical is probably too strong, and it likely escalates how the framework reacts or displays them. The fix is to pass AppError.Error at each of these sites. I keep the exception object and leave the rest of each catch block as it is.

The same pattern runs through many handler files in the ZendeLin.Expand, ITPlanSolution and FenmeTo namespaces. All of them need the same one-word change so severity stays consistent. I am not adding a central wrapper, because each site already works and only the level is wrong. A test should raise an exception inside a handler and check that ErrorState records it with severity Error.